The cleanup pass that looks for per-user file-extension keys with no matching system-wide extension reports entries that are not orphans. An extension registered in HKCR under one casing is flagged in the per-user hive when it appears there under another casing. If reading a single HKCR extension fails, the extensions after it never count as known, so many valid per-user entries are offered for deletion. The scan also leaves registry keys open when errors occur. Matching should ignore case, one bad extension should not spoil the rest, and keys should always be released.

The submodule runs in two phases. The first walks the HKCR subkeys and adds each extension name to `_mClassesRootExts`. For each one it also calls `GetRecursivellyValuesCount`, and if that finds no values anywhere beneath the key, it queues the key through `ValueForDelete`. The second phase opens `_HKCUHive` and, for every subkey name not in `_mClassesRootExts`, calls `_mCallback.ValueForDelete` directly with the root name. So the quality of the second phase depends entirely on how complete and how correct the set from the first phase is.

There are two causes of false reports. First, the set is a plain `Hashtable` built with the default comparer, so `Contains` is case-sensitive. Registry names are not, so ".TXT" under HKCU misses ".txt" from HKCR. Second, in the HKCR loop the name is added to the set and then `GetRecursivellyValuesCount` is called with nothing around it. An exception there leaves the loop, and every extension after it is missing from the set. The fix is to build the set with `StringComparer.OrdinalIgnoreCase` and to wrap only the count-and-delete step in a try/catch. The name is already added before that step, so it stays in the set even when the count fails. I prefer this to sorting out exceptions inside the recursion, because what matters here is that the set stays complete.

The catch-all has a side effect I need to check. `GetRecursivellyValuesCount` calls `CheckStopped`, and if that signals a stop by throwing, the new catch would swallow it for that extension. I need to see what `CheckStopped` throws and whether the outer HKCR loop checks again promptly, so that a cancel still ends the pass.

Handle leaks are the third part. In the HKCU pass and in `GetRecursivellyValuesCount`, keys are opened and closed with a trailing `Close()`. That call is skipped whenever something throws in between, including the `SecurityException` that the outer catch expects and the stop check. I want `using` blocks instead. The same goes for the key passed straight into the `UserAccessRights` constructor, which is currently never closed at all. A `using` with a null key is fine, so the existing null checks just move inside. One thing to confirm: the rights object is used after its key is disposed, which is only correct if `UserAccessRights` reads what it needs in the constructor. The sibling modules are being moved to the same `using` pattern around their `UserAccessRights` reads, so I should follow the same form there. Their other open-without-dispose spots still need a look.

For tests, I would pin down three things. An HKCU extension that differs from its HKCR counterpart only in case must not be reported. When the value count throws for one HKCR extension, later extensions must still suppress their HKCU matches, and the failing extension itself must still count as known. An HKCR extension with no values anywhere beneath it should still be queued exactly as before. If I can observe it, a run that hits a denied key should leave no open handles behind.